When saving in this view, any exception thrown during the save is swallowed and the save simply stops with no feedback. For example, a body column row with a null DataType makes the save fail silently. Users need to see an error message so they know the save did not happen and why.

In btnSave_Click, the work ending in SaveProcess(UCDataBuilder.ToString()) sits inside a try whose catch is bare and empty, so every failure is discarded. The comment near the bodyColsList filter already explains one way this happens: the Where clause dereferences x.DataType on every row whose NonPostingColumn is 0, so such a row with a null DataType throws, and the user is left assuming the save worked. I'm not fixing the null dereference itself here; the goal is that no failure goes unseen.

The view already uses _msgh.MessageBox with a MessageType, so I'll catch Exception ex and show ex.Message as MessageType.Critical, which fits the existing dialog pattern better than logging or rethrowing into the UI thread. The comment gets updated to say the error is now shown. A test should force a body column with a null DataType and check that a critical message appears and that SaveProcess is not reached.